Every time the wallet QR panel regenerates its code, a new texture is downloaded, and the old one is never freed. Opening the QR view repeatedly leaks GPU and native memory. Earlier QR textures should be released once a new one replaces them.

In the coroutine in WalletQRUI, each successful request builds a fresh Texture2D through DownloadHandlerTexture.GetContent and passes it on to qrImage. The comment there says outright that earlier textures are not destroyed. Unity does not garbage-collect Texture2D objects, so each regeneration leaves one orphaned texture behind until Resources.UnloadUnusedAssets runs or the scene unloads. I want to keep the current texture in a private qrTexture field and destroy the old one when the new one arrives.

Replacement should happen only after the null check on tex. If generation fails, the QR already on screen stays valid and is not destroyed. Destroying before the new texture is assigned to qrImage is probably fine because both steps run in the same frame. Cleanup of the last texture in OnDestroy still needs a look. A test should regenerate the QR several times and confirm that only one QR texture stays alive.